The theoretical plant modelling step reads two motor parameters from object 0x2701, subindexes 0x01 and 0x02, and passes them to contlibNET_Tune_ModelizeTheoricalPlant. In the code they are called bus voltage and no-load current. Those labels look wrong for what the values are and for the arguments they feed, which are most likely phase resistance and phase inductance. The misleading names make it easy to pick the wrong scaling or argument order in later changes. The code should name these values for what they represent. The tuning behaviour must stay exactly the same.

Right now the tuning setup calls contlibNET_Init and then reads subindex 0x01 of object 0x2701 into a variable named busVoltage. It converts that with getNumericValueU16 and divides by 1000. It reads subindex 0x02 into noLoadCurrent and divides by 100000. Both results go to contlibNET_Tune_ModelizeTheoricalPlant as its third and fourth arguments. A scale of 1/100000 does not look like a current reading. Together with the plant-modelling call, the pair most likely holds the motor's phase resistance and phase inductance. I should confirm that against the object dictionary definition of 0x2701 and the contlib signature before settling on the names.

The fix is a pure rename. busVoltage and dBusVoltage become phaseResistance and dPhaseResistance, and noLoadCurrent and dNoLoadCurrent become phaseInductance and dPhaseInductance. The object indexes, the divisors, the null and empty-string checks, and the argument order in the contlib call all stay as they are. I thought about also moving the magic divisors into named constants or a helper. That would widen the change, though, and the goal here is only to make the existing code honest about what it reads. The variables are local to this method, so nothing outside it depends on the old names. Other code that reads 0x2701 may carry the same wrong labels and probably needs a separate look.

Nothing changes at runtime. If either object is missing or empty, its value still defaults to 0, as before. A test only needs to pin down that the values passed to contlibNET_Tune_ModelizeTheoricalPlant are unchanged for known raw inputs: subindex 0x01 divided by 1000 and subindex 0x02 divided by 100000, in that order.